Tapping a recipe step on the phone launches its minigame at once, from wherever the player happens to be. The tap should instead move the camera to the kitchen section overview that contains that station, so the player sees where the step is played before playing it.

In the host-side scene builder, each button ID gets a kitchen object, an environment button component and a camera position. That position comes from a "Camera" + name child of scene.Kitchen, falling back to the first spot's camera. The button ID itself never records which overview it is seen from. So a runtime lookup from a minigame to its overview has nothing to work with, and the phone step can only call StartMinigame. I'll store a seenInSectionOverviewID on each buttonID through SceneBuilder.Set. Its value is the spot whose "Camera" + name matches the resolved spot. That reuses the resolution already done here, so the stored overview matches the cameraPosition given to the button.

Edge case: if neither find succeeds, spot is null and the existing code already fails on spot.gameObject. My new lookup runs one statement earlier and would fail there first, on spot.name. FirstOrDefault can also yield null when a camera child exists without a matching spot. The phone side then calls CameraController.Instance.MoveToOverViewContainingMinigame with recipeStep.MinigameID. A test should check that each built button ID's overview equals the spot behind its camera position, including the fallback case.